When I edit a program's text in the POU text view and the text is written back into the unit, the Funzioni panel does not show the functions I just wrote. It should list them, so the panel reflects the code I am working on.

Today UpdateDocument in the POU text view only calls _editor.MenageCommand(1, null) when there is an editor with a POU. That command writes the text back into the POU's SourceCode. Nothing re-lists the POU's functions, so the project's function list stays stale until some other path refreshes it. My fix: right after the write-back, I call _project.Functions.UpdateFunctionsList with the POU's name, its SourceCode split on '\n' into a List<string> (hence the Collections.Generic import), and the project's CodeGenerator. I keep this inside the same null guard, since the call needs _editor.Pou. Trailing '\r' may stay on each line, and I still need to check that the parser accepts that.

The parse seems to run on a worker, and the project manager probably raises ProjectFunctionsUpdated later, on a timer tick. So the view should not refresh the panel itself. A test should load a POU, set text that defines function Foo, and call UpdateDocument. It should then pump messages until the event fires and assert that Functions[pou.Name] finds Foo.